On the inventory export form, a category nested three or more levels deep (for example Computers > Laptops > Ultrabooks) gives two categories in its chain the same field index. Their posted columns collide, and the export loses one category's fields. Each category in the chain should post its own distinct columns.

The partial first renders Model.Parent through a nested _CategoryFields call. It then raises its own ViewData["index"] by exactly 1 before rendering its own fields. The comment says this only changes this page's ViewData, so the index the parent's recursion reaches never comes back up. With one parent that works. With a grandparent, the parent's render already consumes the next slot, and this category lands on that same slot. Here is the chain: Computers gets the passed value, Laptops gets one more, and Ultrabooks should get two more but gets only one.

I can't have the nested partial report back how many slots it used, because its ViewData is separate. Instead I'll count the ancestors by walking Model.Parent up to null, and add that count. That equals the number of slots the parent's recursion takes. A null entry still converts to 0, so a missing entry becomes the ancestor count, and I'll reword the comment to say so.

A test should build a three-level chain with one field per category, render the export partial for the deepest category, and post every box. It should then check that all three categories bind as separate columns.